The DTM500 library classes (the record manager and record, the sequence manager, the item collection and the applet item manager) do not follow the house naming convention for private fields: they use bare names like `_records`, `_items` and `_manager` instead of type-prefixed ones. They also lean on System.Linq for trivial conversions and lookups. The library should read consistently with the rest of the codebase and should not depend on Linq. This should be done without changing any public members or runtime behaviour, so that callers and existing views keep working unchanged.

Right now `DTGRecordManager` keeps a dictionary of records keyed by name, plus a reference to the `DTGSVItems` it registers through. `DTGRecord` holds the `AppletItemManager` it delegates to. `RegisterAllRecords` walks the manager's `RecordNames`, registers each one as an integer record item and stores a `DTGRecord` when registration succeeds. `UnRegisterAllRecords` unregisters each stored name and clears the dictionary. `FetchAllRegisteredRecords` uses `ToList()` on the dictionary values, and that call is the only reason this file imports System.Linq.

The need is mainly about consistency. The private fields carry no type prefix, while the convention wanted here is `_obj` for object references, and `_str`, `_int` or `_bln` for strings, ints and bools where those appear in the applet item manager. The Linq usage is small, and each use has a plain framework equivalent. I could leave the Linq import alone and only rename fields, but the goal is to drop the dependency across the library, so each file has to lose it.

In this file the renames are `_records` to `_objRecords`, `_items` to `_objItems` and `_manager` to `_objManager`. `ToList()` becomes `new List<DTGRecord>(_objRecords.Values)`. That still returns a fresh copy, so callers who change the list don't touch the internal dictionary, and enumeration order is whatever the dictionary gives, as before. Public signatures stay as they are: `GetRecordByIdentifier`, `FetchAllRegisteredRecords`, `GetRecordResponseCode`, `FetchRecordState` and `DoAction`. One thing to keep intact is the null guard in `GetRecordByIdentifier`, since `TryGetValue` throws on a null key.

The same treatment goes into the sibling files. `DTGSequenceManager` and `DTGSequence` get the field renames. `DTGSVItems` gets the renames too, and `GetItemByHandle` swaps `FirstOrDefault` for a foreach that returns the first item with a matching handle and null otherwise. `AppletItemManager` renames its fields with the matching prefixes and builds its sequence lists with the List constructor instead of `ToList()`. After that I need to search the project for any remaining Linq usages or references to the old field names. Those would probably be in files I haven't touched yet, and with the import removed they would fail to compile.

Tests should confirm that behaviour is unchanged. After registration, `FetchAllRegisteredRecords` returns one record per successfully registered name, and it is a new list each time. `GetRecordByIdentifier(null)` returns null. Unregistering empties the set. `GetItemByHandle` returns the matching item, or null for an unknown handle. Sequence record lists parsed from configuration keep their order and skip empty entries.